The queue info dialog polls its host from the constructor, before the window exists. So the polling response cannot be shown through Invoke, and the queue information may never appear or may fail. The dialog should poll once its window exists so the response displays reliably.

Both constructors of QueueInfoDialog call RefreshHost() directly. The first constructor takes the host name from the first entry of HostInfoManager.Instance.GetSelectedHosts(). The second is given hostName and windowKey. At that point the form has no handle yet. When the polling response comes back, it probably arrives off the UI thread, and it is shown by marshalling through Invoke. Invoke needs a created window, so an early response can be lost or throw. The fix is to defer the first poll until the window exists. Subscribing RefreshHost to the form's Load event in both constructors does that without restructuring the dialog. The alternatives are forcing handle creation in the constructor or checking IsHandleCreated in the response path. Both spread the concern around, while Load runs exactly once, on the UI thread, after the handle exists.

Edge cases: in the first constructor, if no host is selected, hostName keeps its earlier value and RefreshHost still runs on Load, the same as it does today in the constructor. The response handler, and anything else that assumed the poll had already started before Show, probably deserve a look. A test should open the dialog and check two things. First, no poll happens before Load. Second, the response is displayed through Invoke without error.